The interop wrapper for SteamNetworkMonitor passes an explicit (void**) cast on the null argument array in every native invoke. That covers the IsOnline getter, OnSystemResume, Update and the constructor. The cast adds nothing. It makes these long call lines harder to read and is out of step with the cleanup going on across the other generated wrappers. I want these calls to pass a plain null for "no arguments", with no change in behaviour. That keeps the binding code uniform and easier to review. The same tidy-up is being applied project-wide.

Each native call in SteamNetworkMonitor follows the same pattern. It resolves a method handle, either through il2cpp_object_get_virtual_method for the virtual members or directly for the private Update and the constructor. It then calls IL2CPP.il2cpp_runtime_invoke with the instance pointer, an argument array and an out exception, and passes the exception to RaiseExceptionIfNecessary. None of these four methods takes parameters, so the argument array is null. Today that null is written as (void**) null.

The cast is redundant. The third parameter of il2cpp_runtime_invoke is a pointer type, and a bare null literal converts to it implicitly. The cast only restates the parameter type. The other wrappers being cleaned up alongside this one drop the same cast. They also drop (void**)ptr where ptr is already a stackalloc'd void**, and the extra (void*) hops in field reads and in il2cpp_field_static_get_value. This file should match them, so the bindings read one way everywhere.

The fix is to replace (void**) null with null at each of the four call sites. I considered a shared empty-argument helper or a named constant, but that adds an identifier for something the language already expresses. It would also diverge from how the sibling files are being handled. The change is purely syntactic: same handles, same instance pointers, same exception flow. The IsOnline getter still calls RaiseExceptionIfNecessary before it unboxes the result, and the comment there explaining why stays accurate.

There is one edge case to check. A bare null is only unambiguous if il2cpp_runtime_invoke has exactly one overload that takes a reference-like type in that position. If another overload took, say, an object or an IntPtr there, the null could fail to resolve or bind to the wrong one. The other wrappers already compile with a bare null in this slot, and one of them already used it before this cleanup. That makes it likely the signature is unique, but I still need to confirm against the IL2CPP class declaration. The enclosing methods have to stay unsafe, which they already are because of the pointer parameter.

I am not changing the IntPtr.Zero or (IntPtr)0 instance arguments here. This file has no static calls, so every call passes this through Il2CppObjectBaseToPtrNotNull. The redundant leading Il2CppObjectBaseToPtrNotNull(this) statements before the virtual calls stay as they are. They provide the early null check on the wrapper, and removing them would change behaviour.

For verification, the main check is that the assembly builds cleanly with no overload-resolution errors. A behavioural test should pin down that nothing changed. IsOnline should return the native boolean. OnSystemResume and Update should reach the native methods. Constructing a SteamNetworkMonitor should still allocate and run the native constructor. A native exception thrown from any of these should still surface as a managed exception from RaiseExceptionIfNecessary. Comparing the IL before and after should show identical calls, since the compiler emits the same null pointer either way.